Several Instantiate calls spell out the world origin inline, as new Vector3(0f, 0f, 0f) in SharedData's timeline photo loop and new Vector3(0, 0, 0) in SettingsManager. Use Unity's built-in origin constant instead, so the intent reads clearly and spawning code follows one consistent style.

In SharedData, the loop over timelineLength instantiates the Img_Photo_Placeholder_Alt prefab and passes a freshly built new Vector3(0f, 0f, 0f) as the spawn position. That position is only a placeholder, because the comment says AssignActiveValues later sets the real position from the XML xPos. SettingsManager does the same when it creates the SettingsCanvas, using new Vector3(0, 0, 0). Replacing both with Vector3.zero gives an identical value, makes it obvious that the origin is deliberate, and lines the two call sites up.

I could give the project its own origin constant, but Vector3.zero already exists and every Unity reader knows it. Vector3 is a struct, so this changes nothing at runtime, including the rotation, parent assignment and GetComponent steps around it. No new test is needed. Existing behaviour, where photos end up at their XML-driven positions and the settings canvas opens, should stay the same.